In the pause menu code, the local variable that holds the localized difficulty label has a meaningless one-letter name, `s`. This makes the chapter-header logic harder to read and maintain. Give it a descriptive name, with no change to what players see.

Right now `PauseMenuGame` declares a string `s`, sets it from `Global.langSystem` according to `Global.currentDifficult`: `s_hard` for 2, `s_normal` for 1, `s_easy` otherwise. The non-tutorial branch then appends it in parentheses to `txt_Chapter.text` after the chapter number. The name `s` says nothing about what the string holds. A reader has to trace back through the if/else chain to learn that it is the difficulty label. Renaming it to `difficulty` makes the concatenation explain itself.

This is a pure rename inside one method, so the three assignments and the single use all have to change together. I am keeping the if/else chain as it is rather than also reshaping it into a switch, so that the change stays easy to review. Behaviour must not change. Any existing check that the chapter text reads as chapter label, number, then difficulty in parentheses should still pass. That includes easy as the fallback for values other than 1 and 2.